In several scripts, local variables are named deltaTime even though they hold something else: an opacity level, elapsed time, lerp progress, a step, or a rotation angle. This shadows the meaning of Unity's Time.deltaTime and makes the loops hard to read. Each local should be renamed to say what it holds, with behaviour left unchanged.

In the Flicker coroutine, the local called deltaTime starts at minimumOpacity, or at maximumOpacity when the orientation becomes -1. It is passed to material.SetOpacity. Each frame it is stepped by Time.deltaTime times speed times orientation. The inner loop runs while orientation is 1 and the value is below maximumOpacity, and the outer loop runs while orientation is -1 and the value is above minimumOpacity. So it is an opacity and never a time delta. Next to Time.deltaTime on the same line, the name invites misreading. I'll call it opacity, since that is what the value is.

This is a pure rename. The initial values, the comparisons, the step expression and the SetOpacity calls keep their exact form, so no test should see any difference. The same misuse appears in other scripts and needs fixing there too: Train, TrainWagon, ScreenText, PowerUpTurbo, ReviveButton, OdometerDigit and RollingBarrel. In each case I'll pick the name that matches what the variable actually holds, such as elapsed, progress, step or angle. The project probably has more instances, so I'll search for any remaining `deltaTime` locals and rename them the same way.